Unlocking items in the shop takes the wrong amount, and free grants charge the player. Buying a fighter takes its catalogue price off the player's gold, but fighters, like weapons and pets, should be paid for in that fighter's own shards. Items given for free, such as a daily-login fighter that plays the same unlock animation, still have the catalogue price taken off. The shop's buy and get-gold replies also need to be handled reliably. Wanted: purchases deduct shards of the item bought, free grants cost nothing, and the shown balances match the server.

Today `BuyCharacterListener` handles a "success,idx" reply by subtracting `RoboList.roboData.robos[idx].price` from `GameControl.myUserData.currency`, so a fighter purchase drains gold. The weapon and pet listeners subtract their catalogue price from the matching item's `shardCount`. That is the intended economy, and the comment on the weapon path says so. The fighter path is the odd one out. The user's `robos` entries carry a `shardCount` just like weapons and pets, so the fix is to charge that field and leave `currency` alone.

The second problem comes from `SetGetItem`. To reuse the unlock animation for an item granted without payment, it sends a made-up "success,idx" reply through the same three buy listeners. Its own comment admits the listeners still take the catalogue price. A daily-login fighter, or any other grant, therefore leaves the local counters lower than the server's. I could give the grant path a separate listener, but that would duplicate the card refresh, `RefreshUIUserData` and `PopulateCardList` calls, and the animation that the reuse exists to avoid. A smaller approach is to keep one listener per type and make only the deduction conditional. I'll guard each subtraction with `isBuying`, which must be true only while a real purchase is in flight. `SetGetItem` never sets it. The unlock flag, the UI refresh and the card list repopulation still run in both cases. I'll update the doc comments on the fighter listener and on `SetGetItem` to describe the new behaviour.

I also want the reply handlers wired where they are used. In `Start` I'll subscribe `buycharactercb`, `buyweaponcb`, `buypetcb` and `getgoldcb` on `GameControl.client` to their listeners before the cards are built. I still need to check whether anything else already registers these events. A second registration would make each reply deduct twice, so I'll look before settling on this.

Some edge cases. `isBuying` has to be set when the buy request goes out and cleared once the reply arrives, on failure too. Otherwise a later `SetGetItem` grant could be charged, or a real purchase could go uncharged. Where exactly it is set and reset still needs a look alongside the buy buttons. The listeners index both the catalogue and the user's lists with the same `idx`, so both lists must keep the same order. The existing comment already states that assumption. The server stays the authority on the real balances. This only keeps the local view in step with them.

Tests should cover four things. A fighter bought from the shop lowers that fighter's `shardCount` by its price and leaves `currency` unchanged. Weapon and pet purchases still lower their own shards. An item granted through `SetGetItem`, such as the daily-login fighter, becomes unlocked with shards and gold untouched. In every case the shown counters should match the server account after the reply.